The in-game blueprint counter shows only the size of the latest pickup, not how many blueprints were picked up this run. The game-over screen also shows no run results and pays no stunt bonus. Players should see a running blueprint count, plus distance, coins, blueprints and the stunt bonus when a run ends.

In AddBlueprint, the dictionary, DataController.BlueprintsProperty and the saved blueprint are all updated before BluePrintPickedUpEvent fires. GameManager.Instance.BlueprintsPickedUp is only incremented after the invoke. Once the blueprint display and the game-over dialog read GameManager.BlueprintsPickedUp, any handler on that event would see a count one too low. So I'm moving the increment ahead of the invoke. The null check on GameManager stays, and the summary comment should say that this run counter is current as well. I prefer this to having handlers add the event's value themselves, which would spread the counting logic around.

BlueprintDisplay has to switch to GameManager's counter. GameOverDialog needs the level's starting coin count, so its callers probably need updating. The pickups test should expect the on-screen count to equal the number of blueprints actually picked up, not 1. It should also check that the game over pays the stunt bonus, and that after a revive it pays only the bonus earned since.